Challenge mode never asks for an interstitial ad. Starting a run, finishing it, failing it or retrying it all go by with no ad, so challenges bring in no ad revenue, and the remote configuration's challenge ad settings do nothing. A run should ask for an ad when it starts and when it ends. Fails and retries should ask less often: once every so many of them, with the count set in the remote configuration, so a player who keeps retrying is not shown an ad on every attempt. Which ad network each placement uses should also follow the remote configuration.

Today `Play()` looks up the challenge in the activation zone and returns quietly if there is none or it has no circuit in the zone. Otherwise it places the car, sets up the run and resets and starts the `Chronometer`. The restart path marks the circuit as in the activation zone and calls `Play()` again. `ShowResult` sets `finished` and unlocks the reward car. None of these ever calls `Manager.Instance.ads`, so no ad is ever requested.

I can't just put an ad call inside `Play()`, because the restart path goes through it too, and a retry has to count toward the throttled fail/retry ad, not show a start ad. So I'll move the body into a private `StartRun()` that returns whether a run actually began. `Play()` asks for the start/end ad only when it returns true. The retry path calls `StartRun()` and then counts one fail/retry. A single `ShowAd(bool failOrRetry)` will pick the placement. A start or end always calls `ShowAdmobOrHeyzap` with the start/end admob and global settings. A fail or retry increments a `tries` field, and once it reaches `maxChallengeTrysAds` it resets the field and calls with the fail/retry placement. Because the check is `>=`, a limit of 1 or lower means every fail or retry asks for an ad.

In `ShowResult` I'll tell the two cases apart by whether the challenge's current circuit ends up `completed`. An uncompleted circuit counts as a fail and goes through the counter. A completed one gets the end ad. This sits beside `finished` being set rather than checking it, so each run's result asks at most once, assuming `ShowResult` runs once per run, which I should confirm. `tries` lives on this component and only resets when an ad is shown, so the count carries across runs.

The tests need `timeBetweenRegularAds` set to 0 so the normal throttling doesn't hide anything. A new test with `maxChallengeTrysAds = 2` should check for one ad on entering and playing, one more when the run finishes, none on the first restart, and one on the second. The existing crashable-money test sets `globalAdplacementStartEndChallenges` to false and `maxChallengeTrysAds` to 1. It should check that starting shows no interstitial and that the result screen shows exactly one.